The gem balance getter in GemPowerUp handles a missing "Gems" entry itself instead of leaving defaults to the game database. I want it reduced to a plain read so stored values are read the same way everywhere. A fresh player with nothing saved must still see zero gems.

Today StoredGems fetches RoseGame.Instance.Database, checks ContainsKey(GemsKey), and returns GetInt(GemsKey) if the key exists or 0 if it does not. The setter already makes a single SetInt call. The key check duplicates a default that probably belongs in the database accessor. I'd rather have the getter mirror the setter with one GetInt call than keep the local fallback. The class summary comment goes as well, since it only restates where gems live and mentions the DoubleGems skill, which this class does not need to describe.

The risky case is a player with nothing saved. This only works if GetInt returns 0 for an absent key rather than throwing or returning some other value. That still needs a look in the database class before I rely on it. A test should check that StoredGems reads 0 on an empty database, and that a value written through the setter reads back unchanged.